The example host serves pages through an ASP.NET application in its own domain. When ASP.NET restarts that application (for instance after many page recompiles), a request that is running inside the domain while it unloads gets its thread aborted. Today the host tries to cope by resetting the abort on its listener thread, but that thread is the one serving every request, and it should not be aborted or depend on aborts being undone. The host should carry on serving after an unload: recreate the application, answer the interrupted request there, and keep listening without the abort touching its own serving loop.

Today the request loop calls host.Process directly on the listener thread. If the call fails with AppDomainUnloadedException or ThreadAbortException, it calls Thread.ResetAbort when needed, recreates the host with PageHost.Create(site), and retries. The outer catch also resets an abort before it writes the 500 response. So the serving thread itself enters the application's domain, and when that domain unloads, this thread is the one the runtime aborts. We then rely on ResetAbort to rescue it. That is fragile: an abort can land at points we do not control, and having ResetAbort spread across two catch blocks shows the problem.

I want the serving thread never to enter the domain. I plan a private static Process helper that runs host.Process on a new short-lived thread and joins it. If that thread is aborted or sees AppDomainUnloadedException, it simply ends, and the helper returns null. Any other exception is captured and rethrown on the listener thread, so the existing outer catch still logs it and answers 500. The loop treats a null answer as "the application was unloaded": it logs, recreates the host, and calls the helper again. With this in place, both ResetAbort calls can go. Capturing the exception and rethrowing it loses the original stack trace. ExceptionDispatchInfo would keep it, but a plain rethrow is enough for console logging. A legitimate null from host.Process would also trigger a recreate. That probably never happens, but it is worth checking.

A test should make the application unload in the middle of a request, or force repeated recompiles. It should then confirm three things: the listener thread stays alive, the interrupted request still gets an answer from the recreated host, and later requests keep being served. It should also confirm that an ordinary page error still produces a 500.